Importing variables back from the MATLAB node breaks on the uniqueness check. That check is meant to catch duplicate data element names, but it runs over the escaped values instead of the names. Any import whose values are not all strings should succeed, and duplicate names should still be caught.

The comment in the import code says the results come by position. Position 0 holds the escaped values, 1 the ids, 2 the variables MATLAB skipped, and 3 fatal errors. Yet `AssertNamesAreUnique` is fed `varNames.Cast<string>()`, which reads position 0. Those entries are escaped COM values, so the cast throws `InvalidCastException` as soon as a value is not a string. When a value does happen to be a string, the check compares data instead of names. The ids at position 1 are what name the data elements.

The fix is to read `varIds` first and run the uniqueness assertion on it. I could rename `varNames`, but I'll leave it as it is; the code that uses it later still needs a look. A test should import a mix of non-string values, such as numbers, N-D arrays and struct arrays, and check that it gets through. A second test should check that duplicate ids still trip the assertion.